The GPI settings code hands one action value to both the recorder (Cytaria.Engine) and the player (Third.Core) GPI configurations. Each side has its own GpiAction type, so the value does not convert to either on its own, and the build breaks at those call sites. Pin assignment and input completion need to work again for both recorder and player, with each side getting the action it expects.

In this class, `_completeInput` is a delegate over the action value. It is bound either to the recorder's `GpiInputConfiguration.CompleteInput`, queued through `Internal.UiEngine.DoAction`, or to the player's `CompleteInput` called directly. Pin settings are built from `gpiAction` with `new Cytaria.Engine.GpiInputSetting` or `new Third.Core.GpiInputSetting`. Both engines declare their own `GpiAction`. The value this code holds is probably a UI-level or shared enum, so it cannot satisfy both signatures without conversion. The recorder-side `CompleteInput(GpiAction)` is being introduced on the Cytaria.Engine configuration at the same time, which is another reason this call site has to match that type exactly.

I'm going with an explicit cast at each of the four sites, to `Cytaria.Engine.GpiAction` or `Third.Core.GpiAction`. A separate mapping table or a switch is the alternative, and it seems heavy while the enums mirror each other. The risk is that a cast keeps the number, not the name. If any member's numeric value differs between the UI type and either engine type, the wrong action is silently delivered. I still need to check the three declarations line up. The queued-versus-direct behaviour and the `Pins.Count > no` guard stay as they are. A test should pin down the mapping: for every action, the setting and the completion reach each engine as the member with the same name, not just any value.